Several view controllers give their fields and locals placeholder names that say nothing about what they hold. Examples are myData2, temp, testSport, testButton, dataTemp and reval. In the futures screen, myData2 is the futures response that drives the bet-type action sheet and the futures table. In other screens a field with the same name holds event picks or favourite props. This makes the code hard to read and easy to confuse across files. The request is to rename these to say what they hold, with no change in behaviour.

In this controller the SAOFuturesRootObject field is called myData2. It is assigned from the fetched result and then read in several places. The bet-type action sheet iterates myData2.data.futures. The table-loading block checks that the futures dictionary is non-empty, uses futuresKey if the dictionary contains it, and otherwise falls back to the first entry from ToList(). Nothing in the name says it is futures. The "2" suggests a sibling myData, and that makes the code confusing to read. The sport lookup loop also uses a local named temp for the sport it compares by hashtag.

The need is purely about readability. Other controllers reuse the same myData2 name for unrelated types: an SAOEventPicksRootObject in the bracket screen and an SAOPropsFavRootObject in the scores screen. Someone moving between files could easily assume the same data. I'll rename the field to futuresData here and in the other futures controller, which has the same field. I'll rename the loop local to candidate, because it is the sport being tested against the hashtag. Elsewhere, picksData, favoritePropsData, scoresTask, favoritePropsTask, picksRoot and measureButton follow the same idea, and the sport loop there uses sport for the same kind of local. I'm keeping the existing structure rather than pulling the lookup loop or the fallback logic into helpers. Restructuring would mix behaviour risk into a naming pass.

All of this has to stay semantically identical. Every reference to the field must change together, including the null-conditional chains and the ToList()[0] fallback, or the build breaks. I have to watch for shadowing in the loops. The new name candidate doesn't collide with the outer sport variable. In the prop-sports loop, the new sport name doesn't collide with thisSport. In the same sweep I'll drop a few redundant casts on int-typed Count and currentRound, a pointless newgames alias, and a temporary that is returned right away from ShowHUD. Each of these changes nothing at runtime, assuming currentRound is already an int, which I'll confirm before removing the cast.

Comments stay as they are, including the one about foreach capture giving each action its own bet type. That is still true, because prop is still the loop variable. I also need to grep the project for any remaining reference to the old names, such as partial classes or designer files, since the compiler only catches them if they are in the build.

There is no logic to test beyond making sure nothing moved. A clean build is the main check. A manual or UI check should confirm that the futures screen still lists bet types in the action sheet, falls back to the first bet type when the selected key is missing, and loads the chosen bet type's list. The bracket and scores screens should still show premium picks and favourite props.